Reading a string up to a given match text from a message-based session is not pinned down. For instrument replies such as "1.25E-3\r\n+0.5\r\n", `MessageBasedSessionReader.ReadString` with a match of "\r\n" should return only the data received before the match, without the terminator, and leave the session so the next call returns the following reply. Callers parse one reading per call, so any leftover terminator or lost character corrupts every later reading.

The test fake `ScriptedInput` throws `NotSupportedException` from `Scan(string, out char)`. So no test can exercise a reader that pulls input one character at a time, and that is how a read-until-match most likely has to work: the match can span several characters and must be found without reading past it. I make the fake's char scan return the next character of `Text` and advance a private `_charsRead` index. That keeps `Text` as the single script for formatted and character input, and I don't need a separate queue. Overrunning the text would throw an index exception. That is acceptable here, because the scripted data ends exactly at a terminator.

The new test reads twice from "1.25E-3\r\n+0.5\r\n" with "\r\n" and expects "1.25E-3" and then "+0.5". This pins several things down. The match is two characters, so a lone '\r' must not end the read. The match itself is consumed and left out of the result. The second call resumes exactly after the first match with nothing dropped. Numeric-looking text such as "+0.5" comes back verbatim. I also update the summary comment on `ScriptedInput` to say that characters are read one by one. The reader's implementation of this overload still needs a look to confirm it reads characters through this scan and stops on the full match.